When the last tool in this gameplay is finished, its star never appears. Instead the second-to-last tool's star is animated a second time. Every tool should show its own star once it is done, including the final one, so the player sees the whole row completed when gameplay ends.

EnableTool pre-increments toolNo to unlock the next tool, except when toolNo already equals tools.Length-1. In that case it schedules GameplayEnd instead. Afterwards, whenever toolNo is not 0, it resets the bar, scales up the star on tools[toolNo - 1] and adds XP. On normal calls, toolNo - 1 after the increment is the tool that was just finished, so this works. On the final call there is no increment, so toolNo - 1 points one tool too far back. The last tool's star stays at its hidden scale and the previous star is tweened again.

The clean fix is to capture the finished index before the branch and use it for the star. That keeps the existing toolNo != 0 guard, the bar reset and the XP gain exactly as they are. I prefer this over incrementing toolNo on the last call, because the GameplayEnd branch and other code probably rely on toolNo staying a valid index. A test should run through every tool and then check, after the end-of-game delay, that the last tool's star has reached a local scale of one, alongside the existing XP assertions.